The agent's status log misreports jobs. A warning logged after a failure turns the result into WithWarnings, so a failed run no longer looks failed, and a job that is only running already gets an End time. The log should reflect the real outcome and state.

Today WriteWarning sets _Result to WithWarnings unconditionally, so whichever of WriteError or WriteWarning runs last decides Result. SetRunnng also calls SetEnd, which stamps an End time while the job is still going. I am guarding WriteWarning so it never replaces Failure. That seems better than keeping a separate worst-result field, because Failure is the only result a warning must not downgrade. I am also dropping SetEnd from SetRunnng.

The tests need to pin both fixes. The terminate case should read the log's Status section and expect Result to be Failure. The disconnect test should check that Status has no End key after the first reply. I also want the terminate test to pass filelog as a bare file name. For that, Agent needs an optional working directory, so the log lands in a temp dir the test can find rather than wherever the runner starts.